DeclaracaoIRS, the IRS declaration document generator, still opens the finished file through the static DocumentManager.OpenFile. It also builds its query with the old SearchFilter type. DocumentManager is becoming an injected instance service, and the search filter type is being replaced across the document generators. The generator has to follow both changes so it keeps compiling. Opening the file can then be swapped out or isolated in tests.

Today DeclaracaoIRS takes a TemplateBuilder and a PathBuilder. It copies the IRS template, builds a SearchFilter with the condominium and payer IDs, fills the template, and only on success calls the static DocumentManager.OpenFile on the source file. DocumentManager is moving to instance methods; GetDocuments and GetDocument already lose their static modifier. The filter type is becoming EntitySearchFilter. MinutaAta and MinutaJP go the same way, so this class has to match. I am adding a DocumentManager constructor parameter, storing it in a readonly field and calling _documentManager.OpenFile. I am not creating a DocumentManager inside the class, because that would hide the dependency the other generators now receive through their constructors. The filter keeps the same CommonholdId and HolderId initialisers, and only the type changes.

PathBuilder.CreateFileFromTemplate stays a static call, so the injected _pathBuilder remains unused for now. I am leaving that as it is. Every place that constructs DeclaracaoIRS, whether a DI registration or a direct new, needs checking so it supplies the DocumentManager. A test should confirm that OpenFile is called with the created file only when filling the template succeeds.